The city scene tests never check two parts of the city that a player sees. The first is the time-queue corner of the main UI, where the building queue button opens a panel that lists each running queue with its name and time left. The second is the fleet laid out outside the city. Today a regression in either would go unnoticed, and the carrier tests have to build their own makeshift harbour. I want the city scene to carry both. I want tests showing that tapping the building queue button shows the running upgrade correctly, and that the city's battleships are placed strongest first.

Right now the city test that speeds up a building upgrade only checks the queue data. It waits for the queue info, speeds it up with an item, and checks that the queue leaves Game.QueTimeMgr.QueueTimeList. Nothing looks at what the player sees in QueueTimeUI. The built city scene also has no CityOutSortMgr, which is why the carrier tests register the CityOutPlane and ResourceMgr prefabs inline and build a bare "CityOut" object themselves.

The cause is on the scene-building side. BuildCity places WorldMainUIObj but puts nothing in its TopRightTimeQueueObj. It also never creates the fleet manager. I'll have BuildCity add a CityOutSortMgr with the BBShipParent, CCShipParent, DDShipParent and CVParent children. It will also fill the queue corner with QueueTimeUI, the five CityTimeBtn buttons of CityTimeBt, and the panels of CityTimeInfoControl. The CityOutPlane, ResourceMgr and QueueTimeCity prefabs move into the shared prefab registry, so the carrier tests can drop their Harbor helper and rely on the scene. GetNumRatio reads the level of EBuildType.TYPE_MILITARYOFFICE. It currently maps to 100, so it has to map to the real troop details building, BuildingType.TropDetailsBuild, or the ratio would find no level.

For the queue check, I could write a separate test that starts its own upgrade. I'd rather call a helper from the existing upgrade test right after the queue starts, while `started` is known and still running. It taps button "1" with ClickBtn and pumps until isClick1. It then finds the QueueTimeCity row whose TypeInfo matches args.values[3]. I'm reading that field as the building's slot, which is probably right but needs confirming. The helper checks the row's name against ExlField_SlotsType.GetSlotsShowType and its time against the seconds left. The button text should read the count of running building queues over 2. A second tap should clear isClick1.

There are a few edge cases. The countdown can tick between the UI's read and mine, so I'll accept either left or left + 1 in ToSmartTimeFormatString. timeLab may still be empty on the first frame, so I'll pump until it has text. Another test's building queue may run at the same time, so the running count comes from the list rather than being fixed at 1. VIP free time would finish the queue in place of showing it. So I'll zero vip_expire_time for the check and restore it in a finally block, leaving the speed-up that follows unchanged.

For the fleet test, Client.LogIn and then check CityOutSortMgr.Instance. Each of the three ship parents should hold 48 places, since at level 1 GetNumRatio gives one ship per place. Every filled BB place, where ResID is non-zero, must be a ship of type BAT. Their ShipRank values, read in child order, must already be in descending order, which needs System.Linq for OrderByDescending. The new city's 20 of ship 1 mean the list is not empty, so assert that too. Without it, an empty list would pass the order check.

The tests therefore pin down three things. The building queue panel shows the right row, name, time and count, and folds on a second tap. The fleet starts with its places laid out and battleships strongest first. The carrier tests keep working against the scene's own harbour.